The Cod product icon, like the other mod product icons, is resolved through a path that starts with "Assets/". The icons load from the mod's own asset folder, so the icon paths should start at the mod folder name, "LivestockAndAgricultureMOD/". Otherwise the products probably don't display their box graphics.

Right now the Cod product class builds its box graphic by passing modAssetsPath plus "Cod.png" to ProductGfxHelper.CreateBoxGfx. modAssetsPath is a private constant set to "Assets/LivestockAndAgricultureMOD/". The asset lookup probably works from a root where the mod folder sits at the top, so the extra "Assets/" prefix points at a location that doesn't exist. The fix is to drop that prefix from the constant. The comment that records the resolved path needs the same edit, or it will be wrong.

This constant is declared separately in each product class: RawFish, Mackerel, Sardines, Anchovies and the food-can products. Each copy has to change the same way. Pulling it into one shared constant would avoid this kind of drift, but that is a larger change than fixing the path. Anchovies is a special case because it uses a singular file name. A test or in-game check should confirm that Cod.png loads from "LivestockAndAgricultureMOD/Cod.png", and that the same holds for every sibling product.